The instance loader's error handling and payload parsing are hard to follow because of placeholder local names. The three transaction handlers that react to a failed rollback call their caught exception "ex2", which says nothing about what it holds. The payload-variable loop splits a value on ';' into a variable called "splitters2", which reads like a copy of "splitters" even though it holds an error code and a result string. Please give these locals names that say what they carry, so the rollback logic and the error-value parsing can be reviewed without tracing each variable. Behaviour must not change.

Three places in this loader share the same rollback pattern. An inner catch handles the original error, attempts Rollback, and in the first two places finishes with a bare throw. An outer catch (SqlException ex2) then decides what to do. If the transaction's Connection is still non-null, Rollback did not complete, so it throws a new Exception built from Resources.Instance_ErrorRollingBackTransaction and ex2.GetType(). Otherwise it takes the else branch. Further down, the payload-variable loop splits Value on ';' into splitters2. It passes element 0, converted to int, as @lerror and element 1 as @sresult to core_config_inst_trans_error, alongside splitters[1] as @lconfigid.

Nothing is broken here. The problem is readability. "ex2" only tells me there is an "ex" somewhere above, and in the third handler it sits right after a catch that uses ex for the proc error. "splitters2" suggests a second set of delimiters, when it actually holds the error-code and result parts of one value. I'll rename the exception to rollbackEx in all three handlers and the array to valueParts. Both are local, so the renames stay inside their methods and touch no signatures, resource keys or stored-procedure parameter names.

The name rollbackEx has one wrinkle I want to be honest about. The existing comments in the first two handlers say the bare throw also lands in this catch when the original error was itself a SqlException. So the variable does not always hold a rollback failure. The Connection check is what decides which case applies, and the comments already spell that out. The name describes the branch where the variable is actually used in the message: a failed Rollback. In the third handler the comment says only a failed Rollback reaches it, so the name fits exactly there. I'll leave the comments as they are because they still describe the code correctly. I'll also keep splitters unchanged so this stays a narrow rename and not a wider cleanup.

Every reference has to move with its declaration. That means the GetType() call inside each throw, and both index uses of the split array in the ExecuteNonQuery arguments. The compiler will catch any reference I miss, since the old names will no longer exist.

Because the change is purely a rename, any test should check that behaviour stays the same. With Connection still set, each of the three handlers should throw an Exception whose message is the formatted resource text naming the SqlException type. With Connection null, the existing else path should run unchanged. For parsing, a value like "code;text" should still send the integer code as @lerror and the text as @sresult. A value with no ';' should still fail the same way when index 1 is read, as it does today.